The ability display in AbilityShower hard-codes its green colour in two places, for an improved base number and for a positive fix. Red already comes from the shared game palette. Green should come from that palette too, so the two stay consistent with other UI and a retune of the palette reaches them.

Today AbilityShower colours baseNum green when tBaseNum exceeds originValue, and fixNum green when fix is positive. Both use an inline Color(0.215f, 0.88f, 0.575f, 1). The negative fix case already uses GD.RedText, and the equal case uses Color.black. So the green literal is the odd one out, and it is duplicated. If the palette's green is ever tuned, these two spots silently drift. I'll point both at GD.GreenText. I need to check that GD has GreenText with the same value, or add it with that value, so nothing changes visibly. I'm not touching the comparison logic: colour still compares tBaseNum, not the shown num, against originValue, and the "+" prefix for fix stays as it is.

This matches a wider cleanup of magic numbers, like PageEquip now spacing icons by ShopItemCtr.ItemIconSize instead of 240. I'm not pulling the branch logic into a shared helper. The two fields differ in what they compare and in the text they format, so naming the colours is enough. Any other copies of this green literal elsewhere still need a look. A test or visual check should confirm that a higher target, an equal target and a positive or negative fix each still give green, black, green and red as before.